The collector test that checks "the user when they collect for the customer, else the customer's first collector" is unreliable. It builds the two collectors from random keys, so which one counts as "first" can change between runs. The fallback for a user who is not a collector is also only checked on a customer with a single collector. The test should give the same result on every run and pin down which collector a multi-collector customer falls back to.

Right now Carl and Dora get Guid.NewGuid() keys. Both are linked to the same customer, Carl first. The fallback only picks "the first collector", so its result can depend on key order or on link order, and with random keys those two can disagree from run to run. The last fallback assertion runs UserID against "other" and expects Dora. That customer probably has only Dora as its collector, so it tells us nothing about ordering, and it repeats what the carl/other assertion already shows.

I'll give the two collectors fixed Guids so that Carl's key sorts before Dora's. Carl is also linked first, so he is the first collector whether the lookup orders by key or by insertion. That way the test doesn't tie itself to one of those rules. I'll replace the UserID/other check with UserID against the two-collector customer, expecting Carl. That pins down the case that actually matters. The other assertions, including the null for the customer with no collector, stay as they are.